When a file-list-directory-iter reply has no file-info entries and leaves out the attributes-list element, the result object fails its required-field validation. An empty directory page is a legitimate answer. It should parse as a valid result with an empty attributes list, not be rejected.

Today the FileListDirectoryIterResult in File830 declares AttributesListField with no initializer. When the deserializer never sees an attributes-list element, the field stays null. Because the field is validated as required, that null is treated as a missing value. The existing summary comment even asserts that the listing must include the element when it is empty, but replies that omit it for an empty page are real. Starting the field as an empty FileInfo array means an omitted element leaves a non-null, zero-length list in place, and the required check probably passes. I prefer this over relaxing the Required flag, because a reply that does carry entries should still be validated as before. I also rewrite the comment so it no longer states the opposite rule.

The same problem exists in the File810 and File820 versions of this result, so they get the same initializer and the behaviour stays consistent. I still need to check whether a reply that contains an empty attributes-list element yields the same empty array. A test should deserialize a reply with num-records 0 and no attributes-list element and confirm that validation succeeds and the array is empty. A second test should confirm that a populated reply still fills the array correctly.